Several magic strings are hard-coded across the RENRILIO UI code: the GOOSE tab name used when exporting XML, the "Capture" and "MERGE" data-source labels used to decide whether a GOOSE counts as captured, and the tree-cell image keys and MAC join separator. Shared constants for some of these already exist, and the inline copies can drift from them. Use the shared definitions everywhere so that each value lives in one place.

In this file the XML export looks up the tab with `RENRILIOTabControl.TabPages["MyGOOSEtab"]`. TabPages is indexed by control Name, so if that literal ever differs from the name the tab actually gets, the lookup returns null and the call throws into the general catch. Two places decide `isCapture` by comparing `goose.M_dataSource` exactly and case-sensitively against "Capture" and "MERGE". Any other source, including null, is treated as loaded from file. If whatever sets `M_dataSource` spells the label differently, rows quietly get the wrong classification. The RENRILIO class already defines members such as `MergedImage` and `MULTI_MAC_APPEND_STR`. I'll route these literals through `RENRILIO.MYGOOSETabName`, `RENRILIO.CAPTUREString` and `RENRILIO.MERGEString`. The comparison logic stays as it is: exact, case-sensitive, with the null guard kept.

Alongside this, the tree cell's literal "mergedIcon.bmp", "tv_warning.bmp" and " & " become the matching constants, and the now-stale comment next to the image keys gets trimmed. I still need to check that the constants hold exactly the old strings. I also need to confirm that the code that creates the tab and the code that assigns `M_dataSource` use the same constants. A test should pin down that captured and merged sources yield `isCapture` true while null and other values don't, and that the tab lookup resolves to a non-null page.